Tapping Leave at a table drops the player out right away, even while their seat is still playing in the current hand, so one stray tap can throw away a hand in progress. Leaving mid-hand should first ask the player to confirm (#41 item 3). The existing leave-table scenarios should still end with the player gone from the table.

In this scenario the player sits, sits out, comes back with `_inputController/_ctrlComeback`, and then clicks `table0/_leaveButton`. The script waits 3 and takes a screen, expecting the player to have left. Once leaving mid-hand asks first, that click will probably only open an `InGameMessageBoxPopup`, and the final screen would show the prompt instead of the result. The same is true wherever a script leaves while seated, so the similar scripts in the other test files (the member's leave, the waiting-list seat, the hand-history flow) need the same fix.

I keep the prompt in the tests rather than skipping it, because the scripts should go through the flow a real player sees. After the leave click I wait 1 so the popup can appear, click `popup_instantiate_layer_InGameMessageBoxPopup(Clone)/_confirmButton`, then wait 3 and screen as before. The final screen should still show that the player has left. The prompt itself belongs in a separate test that leaves in the middle of a hand and screens the dialog. I still need to check whether the prompt also appears when the seat is not in a hand, because that decides which scripts need the confirm click.